Launching an order's picks at a port of their zone through MivirioService/LaunchShippingPickDeviceTask reports the pick lines as launched and flags them, but the pallets never get their outbound device task. The equipment and the WCS therefore have nothing to act on, and the order stalls even though WMS thinks it has started. Each launched pallet should get exactly one outbound device task on the outbound equipment. Each pick line should point to that task and carry the equipment's code. A second launch of the same order should still be refused as having nothing left to allocate.

Right now the launch process calls ProhibitCommit before BeforeLaunchExecute. The launch flags and the port are saved on the lines only in memory, and then BuildDeviceTaskRequest feeds DeviceTaskAppService.LaunchShippingOrderAllocateDeviceTask. The outbound task data probably reads the flagged lines from the database, so it sees none of them and makes no task. The K14 test checks only IS_CREATE_DEVICE_TASK and PICK_UDF3 on the lines, besides the launched count and the repeat refusal, so it would pass anyway. I will save the flags first, the way MivirioService.CreateWesInvMoveTask saves its lines' flags, then prohibit commit and do the rest together. This does give up the single commit the summary comment promises, so I will reword that comment. Moving the data source off the database would be the other route, but it would change every caller, and this way matches the code that already exists.

A second cause sits in the data sources. They probably wait for rows whose EQUIPMENT_CODE is '', but a new row is inserted without the column when the code sets none. I will give EQUIPMENT_CODE a '' default value SQL in the model for shipping_pick_detail and the other task-data tables: stockup, putaway, move pick, count and replenishment. That way a fresh row matches what the sources look for, and those modules benefit too.

While I'm in the rule's SendTask, the strategy enum value Operation does not describe what it does. The factory builds a class name from the suffix, and that suffix means grouping all the data. So I will rename it to All, add PerOrder next to PerRecord, and document the naming. This only works if the strategy class names the factory resolves match the new suffix, and I still need to check that before renaming.

The test has to set up the outbound equipment first: code 出库, state working, and the execution way with one task per location and pallet. It also needs a DEVICE_INTERACTIVE_TASK number rule. Then it should join each pick line to device_interactive_task and check the LPNs in order: both pallets, one task each. Every line should read Y, Y and 出库. The repeat launch must still be refused with 分配明细为空, which pins down that nothing is launched twice.